The gacha result presentation code decides room colours, book colours, close-up shots and rarity effects by comparing against bare numbers: equipment type 2, ability kind 2 and rarity ID 4. Nothing at those sites says what the numbers mean, so a reader has to guess, and if the underlying definitions ever change these checks will quietly drift. I want every one of those comparisons to refer to the project's existing named definitions for equipment type, ability kind and rarity. Nothing the player sees should change.

Several places in this class branch on raw integers. When choosing the highest-rarity equipment result, a tie on `Rarity` is broken in favour of an item whose `EquipmentStatusInfo.EquipmentData.EquipmentType == 2`. The room selection then sends an S-or-better result with that type to `RoomParam.Green`. The close-up check requires `RarityId >= 4`, together with `IsNew` and a valid equip position. On the ability side, the main book colour logic and the `SetRarityParameter` switch both treat `AbilityKind == 2` as the job variant, which leads to `Chocobo_Red`/`Mog_Red` and `SSJ`/`SJ` respectively. The Japanese comment beside the close-up check says "A rank or above", so 4 is clearly meant as rarity A. The 2s are probably job-exclusive equipment and job abilities, but only the surrounding behaviour and parameter names suggest that.

The problem is readability and coupling, not behaviour. `EnumDefine` already provides `RARITY` and is used right next to these checks, so the intent can be spelled out as `EnumDefine.EQUIPMENT_TYPE.JOB_EXCLUSIVE`, `EnumDefine.ABILITY_KIND.JOB` and `EnumDefine.RARITY.A`. The data fields are integers, so I cast the enum to `int` at each comparison. I do not change the field types or convert the data side into enums. That would affect code outside this file and serialization I have not examined. For this refactor the cast is the smallest accurate change.

Before relying on the cast, I have to confirm that the underlying values match exactly. `JOB_EXCLUSIVE` and `JOB` must each be 2, and `RARITY.A` must be 4. If any of them differs, this stops being a pure rename and the player will see different effects. I also need `RARITY` to be an int-backed enum whose ordering matches `RarityId`, because the close-up check uses `>=` rather than equality. The `Rarity >= EnumDefine.RARITY.S` comparison already depends on that ordering, which is reassuring but still worth checking against the definition. The English comment above the close-up check still says "RarityId 4 or higher". It should probably be reworded to say rank A, so it does not contradict the named constant.

I should also search the rest of this class for other bare 2s and 4s that compare against `EquipmentType`, `AbilityKind` or `RarityId`. Converting only some of them would leave the same guesswork in place. No other files need to change, since the enums already exist.

A test should show that the outcomes are unchanged. A tie at equal rarity should still favour the job-exclusive item. An S-rarity job-exclusive result should still choose the Green room. A new rarity-A item at a valid position should still get the close-up, while a rarity-B item should not. SS and S job abilities should still map to `SSJ` and `SJ` and raise the book colour as before, while non-job abilities should take the other branches.